When a whole row in the current data table changes, the edit is not treated as one change of its own. Instead it appears only as scattered per-cell edits. Row-level edits should each form a single undoable unit, and the work should count as changed, so undo and the dirty state match what the user did.

Today the `_currentDataTable` setter subscribes only `ColumnChanged` to `HandleCellChanged`, and it detaches that handler when the table is swapped. Nothing groups the cell changes that belong to one row edit. A single row change therefore probably reaches the undo service as several independent cell events, or not as a distinct unit at all. The class already has `BeginBulkChange`/`EndBulkChange`, and the end call publishes `DataServiceBulkChangeEnd` with a suppress flag. Wrapping each row change in that bracket looks like the natural way to make it one unit.

I'll hook `RowChanging` to begin a bulk change and `RowChanged` to end it, passing `false` in both so events are not suppressed and the change stays visible as work. The handlers have to be attached and detached in the setter next to `ColumnChanged`, or replaced tables leak subscriptions. One edge case: the bracket must nest cleanly when a row change happens inside an outer bulk change. I need to check how `BeginBulkChange` counts nesting. Tests should pin down that one row edit yields one undo step and marks the work changed, and that swapping tables stops the old table's events.